The UI's slice-finished handler no longer builds against the current G-code parse result values, and it still imports a resource namespace it does not use. After a successful or already-done slice, the 3D preview should still open as it does today.

The handler unpacks the slice event arguments into sliceResultType and sliceTargetType. It moves on to the preview branch when the result is HyGCodeParseResult.ALREADY_SLICED or HyGCodeParseResult.OK. The result values have probably been reworked in other files, and the success case is now called PARSE_SUCCESS, so the reference to OK no longer resolves. The meaning stays the same. A fresh successful parse and an already-sliced job should both lead to the preview. So I only switch the comparison to PARSE_SUCCESS and leave the rest of the condition and the branch as they are. I do not map other new result values onto success, because that would change which failures open a preview.

The using for Ralrabex.Resource.Handler appears to be unused here. I still need to check that nothing else in the file depends on it before I drop it. A test should check that PARSE_SUCCESS and ALREADY_SLICED with the preview target reach the preview path, and that any other result does not.